The descriptor section's Modbus register accessor returns the raw property text. Every caller has to parse it, often written in hex, and handle a missing value. I want it to give a number directly, and to fail clearly when a section has no register, instead of passing null along.

Right now GetModbusRegister on the descriptor section just returns DescriptorNode.GetPropertyValue(ModbusRegisterProperty) as a string. That string may be hex or decimal, and it may be null. I'll make it return an int parsed with ParseWithHexRecognitionAsInt. When the property is absent, it throws InvalidOperationException carrying the section's Name, so the failing section is obvious. I'm not returning a nullable int, because a parameter section without a register is a broken descriptor and not a normal case.

One caller still needs the raw text: the entity that applies a register shift. It checks for null and for a zero shift and then returns the string unchanged. Switching it to the int accessor would make it throw where it currently tolerates a missing register. So that caller should read the property directly through DescriptorNode with DescriptorSection.ModbusRegisterProperty. Any other callers of the old string form probably need a look too. A test should cover both hex and decimal registers and the throw when the register is missing.